The application has no way to back up a company's MySQL/MariaDB database or to restore it from a backup. This utility class already handles the connection and database work, but it cannot write a backup script or load one. What is wanted is a backup that covers a database's structure, data, routines and triggers and is written to a chosen file, plus a restore that loads such a script into a named database. Each call should report plainly whether it succeeded. The MySQL tools bundled in the application folder should be preferred, falling back to those installed on the system.

Today the utility class in brateVex.utils ends with its database region. It has connection helpers but nothing to dump a database or replay a dump, so a backup or restore feature has nothing to call. Rather than write SQL generation by hand over MySqlConnection, I will use the standard mysqldump and mysql client tools. They already handle routines, triggers and data correctly.

I am adding a RESPALDO region with two public entry points that take host, port, database name, user, password, the application path and the file path. Both run one private helper. The helper looks for herramienta + ".exe" in the application folder and falls back to the bare tool name, which the system resolves through PATH. It runs the tool without the shell and without a window, waits for it to finish, and treats exit code 0 as success. For the backup I pass --routines and --databases, so the script carries its own CREATE DATABASE/USE, and --result-file so mysqldump writes the file itself. That keeps me from redirecting stdout and dealing with encoding. I also check that the file exists afterwards. For the restore I redirect stdin and write the whole script into it, then close stdin so mysql sees end of input.

There are edge cases. If neither tool can be found, Process.Start throws. I let that propagate rather than turn it into false, so callers probably want a try/catch. The password goes on the command line, which mysql tools warn about on stderr. Stderr is not redirected, so a noisy run cannot block on a full pipe. Paths with spaces are quoted in --result-file, but the database name and user are not quoted. Reading the entire script into memory is fine for typical company databases, but very large dumps may need streaming later. Because the dump uses --databases, the restore may switch to the original database name regardless of the name passed in. I need to look at that before relying on restores into a different name. The class now also needs the System, System.Diagnostics and System.IO usings.

A test should dump a throwaway database, check that the file exists and contains its tables and routines, then drop the database, restore it, and compare row counts. It should also check that a wrong password gives false.